Questions in the tendering-support evaluation config have no way to record which evaluation config criterion they belong to. Given a question, we cannot find its parent criterion. The entity should carry a nullable reference to that criterion so the association survives loading and saving.

Today this question entity in AlneDex.Entities.Marketplace.TenderingSupport ends with AllowManualIntervention and QuestionPimId. Nothing on it points back to the evaluation config criterion that owns it, so the parent–child link is lost on the entity side. Sibling entities get the same treatment in this round. Criteria gain EvaluationConfigItemCriteriaId, tie-breaking rules gain EvaluationConfigItemTieBreakingRulesId, and variables gain EvaluationConfigItemVariablesId. So I am adding a plain nullable long, EvaluationConfigCriterionAssociatedQuestionsId, with a backing field and SetValue, plus a doc comment, so it matches the file's style.

I am not adding a lazy-loaded navigation property like the InboxEnvelope ones elsewhere. The other evaluation-config back-references are bare ids, and a bare id is enough to express ownership. It must be nullable, because existing questions may have no criterion. The matching mapping or column for this name probably needs a look too. A test should confirm the id round-trips through persistence, including null.